After moving to RestSharp 106, the SIS profile descriptor API clients no longer send the writable profile media type (for example application/vnd.ed-fi.unabletotestreasondescriptor.sis.writable+json) when they POST or PUT. The server needs that Content-Type to apply the profile, so these writes no longer work as intended. Every generated descriptor client should again send its writable media type on both POST and PUT.

Right now each POST and PUT calls AddBody and then finds the RequestBody parameter with Parameters.First and renames it to the writable vendor media type. That depends on older RestSharp treating a body parameter's Name as its Content-Type. It also only works if AddBody has already run, because First throws when there is no body parameter. RestSharp 106 no longer takes the Content-Type from that Name, so as the new comment puts it, the body goes out as application/json. I'll replace the rename with an explicit AddHeader("Content-Type", …) carrying the same media type string. RestSharp 106 sends that header as the request's Content-Type, and the header no longer relies on the rename having to come after AddBody. I am keeping AddBody and RequestFormat = Json so the body is still serialized as JSON.

The same pattern is repeated in every generated descriptor API file, in both the POST and PUT methods, and each one needs the same edit with its own resource's media type. It is probably worth checking whether the generator template needs updating too. A test should capture the outgoing request for a POST and for a PUT and assert that the Content-Type header is exactly the writable media type, that it appears only once, and that the If-Match header still goes out on PUT.